The methods that build the more-apps view blocks (large feature, split feature and panel) cast the result of Instantiate with "as GameObject" even though the prefab is already a GameObject. The cast is redundant noise, and the same kind of cast is scattered through other scripts. I want these redundant casts cleaned up so the code reads plainly, with no change in behaviour.

In AddLargeFeatureBlock, AddSplitFeatureBlock and AddPanelBlock, each method calls Instantiate on its prefab field (largeFeaturePrefab, splitFeaturePrefab, panelPrefab) and follows it with "as GameObject". The result is assigned to a GameObject local, so these fields are probably typed as GameObject. If so, Unity's generic Instantiate<T> returns that same type, and the "as" does nothing except hide the real type. I still need to confirm the field declarations. If any of them were plain Object, dropping the cast would stop the code compiling instead of quietly producing null, so the compiler would catch it.

I drop only the cast and leave the reparenting through transform.parent, the localPosition setup and the GetComponent calls as they are, so nothing else changes. The same cleanup belongs in the other scripts with similar leftovers: explicit (GameObject) casts on Instantiate, an (int) cast on an array Length, a Vector3 cast that implicit conversion already handles, and a pointless "- 0". No new tests are needed. Each view block should still spawn under verticalScrollParentObject at currentYPosition with its view component found.